On the dance stage panel, tapping the first music item does nothing. That item stands for the player's own song, so tapping it should open the song picker. Right now players have no way to choose their own music from the stage.

Today OnItemBtnClick returns early in two cases. One is when the call is not a real click, for example a button showing its saved pick. The other is when the item is index 0 of DanceStage_Musics. So the first music item is simply ignored, and players have no way into the own-song flow from here. I'll split the guard. A non-click still returns without touching the stage, but a real click on that first music item calls GameMusicControl.Instance.OnClickPickMusicButton() and then returns. The slot lookup and stage change stay as they are for every other item. Only a real click should open the picker, never a button restoring its saved state, so the order of the two checks matters.

The music control probably has to exist in the dance scene for Instance to resolve, so the test host likely needs to set it up there too. Tests should pin down a few behaviours. Tapping the item logs the upload-button event and opens the source popup, with the offline and no-plugin tips. When music is muted, only the mute popup appears. An Apple pick that cannot be prepared falls back to the stage music.